After the antenna or full-block measurements are cleared, adding a new measurement fails instead of starting a fresh list. Clearing and re-measuring in the same session should just work. The first new reading should sit at index 0 and be retrievable there, alongside its Cartesian copy.

Right now `AddAntennaMeasurement` stores the polar reading under `m_curIndexAntennaMeasurement++`. So the index is already incremented when `AddAntennaCartesian` reads it, and the Cartesian copy lands one key higher. `AddFullBlockMeasurement` has the same offset. `ClearAntennaMeasurements` and `ClearFullBlockMeasurements` reset the counters but leave `m_AntennaCartesians` and `m_FullBlockCartesians` untouched. After a clear, the first new reading's Cartesian copy goes to key 1, which still holds the old copy, so the dictionary `Add` throws.

Clearing only the Cartesian dictionaries would stop the crash but keep the off-by-one keys. Then `RemoveAntennaMeasurement` would keep deleting the wrong Cartesian entry. So I increment the index only after the Cartesian add, and I also clear the Cartesian dictionaries. `Clear()` probably goes through these methods, but I still need to check that, and its doc comment should be updated.

The test should add a reading, clear each list separately, re-add, call `Clear()`, re-add again, and then assert that index 0 returns the new readings.